The state handler for cabinet or multi-axis installations with a line (mains) motor still refers to the old names of the installation, motor and gearbox options. Those options are being renamed throughout, so this handler has to refer to them by their new names. Its behaviour must stay exactly as it is: the same requests match, and the same gearbox fallback applies.

Today `CanHandle` accepts a request whose installation is `CentralCabinet` or `MultiAxis` and whose motor is `LineMotor`. `Handle` builds a result with that motor and filters the gearbox with a predicate that rejects `NoGearbox`, `GearBoxWithIntegratedClutch` and `SimpleLeftAngleGearbox`, falling back to `NoGearbox`. The enum members are being renamed, and sibling handlers such as the converter, linear, torque and wall-mounted ones move to the new names alongside this one. This is a one-to-one rename. `CentralCabinet` becomes `SingleCabinet`, `MultiAxis` becomes `Multi` and `LineMotor` becomes `ThreePhaseMainsMotor`. `NoGearbox` becomes `Without`, `GearBoxWithIntegratedClutch` becomes `StandardDirect` and `SimpleLeftAngleGearbox` becomes `StandardAdapter`. I don't touch the logic.

The main risk is a mismatched mapping, especially in the gearbox predicate. It must still exclude exactly three values here, while the converter handlers exclude two. The explanatory comment still says "NoGearbox" and reads fine as prose, though it probably deserves a later wording check. Other callers and tests that use the old names need the same update. A test should confirm two things: a `SingleCabinet` plus `ThreePhaseMainsMotor` request is handled, and a requested `StandardAdapter` gearbox ends up as `Without`.